Re-importing a batch book duplicates data. Existing products get a fresh RMC product record every time, and polynomial items for a product are not found unless their last-modified time matches exactly, so duplicates pile up. Re-imports should update the existing records instead of creating new ones.

In the product import, every row assigns `product.RMCProduct` a new `RMCProduct` and calls `dc.SubmitChanges()` right away. That happens for new and existing products alike, so each re-import attaches another RMC product to a product that already had one. Any data held only on the old record is probably lost from the product's view. The fix is to create the `RMCProduct` only when `product.RMCProduct` is null and otherwise fill in the existing one. The fields set afterwards then update it in place. The comment needs to say the new behaviour. Because `Created`, `CreatedBy` and `BatchBookRef` are set only at creation, an existing record keeps its original values for those.

The polynomial item lookup has the same kind of fault. `FirstOrDefault` also compares `LastModified == dtLastMod`, which almost never matches a stored row on a later import, so it returns null and the null branch adds a new item. I'll match on `Deleted`, `RMCPolynomialId` and `ProductId` only. Tests should import the same book twice and check that one RMC product per product and one polynomial item per product and polynomial remain.